Menu sounds never play. The UI audio player accepts press, hover, select and typing clips, but nothing is heard when a button is pressed, hovered, selected or typed into. Each action should audibly play its own assigned clip once, so the menus give feedback.

Today UIAudioPlayer has public fields pressSound, hoverSound, selectSound and typeSound, and virtual playPressSound, playHoverSound, playSelectSound and playTypeSound. Every one of those methods has an empty body, so callers that trigger them get silence. The doc comment on them even says the clips are never played. The fix is for each method to play its own clip through the AudioSource on the same GameObject. I'll use PlayOneShot and not assign the clip and call Play. That way overlapping UI sounds such as a hover followed quickly by a press don't cut each other off, and the source's clip stays untouched.

This relies on an AudioSource sitting on the same object. The startup setup adds one next to the player, but any other scene using the component probably needs one too. A null clip is passed straight to PlayOneShot, and I should check what the engine does with that. A test should attach an AudioSource and four named clips, call all four methods in order, and assert four one-shot plays, each of the matching clip at volume 1.